When one state action throws while a trigger is being handled, every remaining action and every later rule for that object is skipped. A single faulty rule should not block unrelated rules. Later rules for the trigger should still run, and the failure should still be logged as a warning.

The state-action handler wraps the entire rules loop in one try. The first exception from any action jumps straight to the catch, which logs "Error running state actions in event handler on object {Obj}." and ends the loop, so every later rule is silently lost. The comment above the loop even describes this. I want the failure confined to the rule it came from: that rule's remaining actions stop, and later rules still run. The fix is to move the try/catch inside the foreach over rules. I could also move it around each action, but that would let a rule keep running after a broken step, which is probably worse for chains of actions that depend on each other. The sibling modules in other files get the same per-rule scoping, so the behaviour stays consistent.

The log-context pushes for rule name and criticality stay inside the try, so the warning may still carry them, though I should check that. The catch still passes Name first against the single {Obj} placeholder. That mismatch is unchanged and could use a look. The operation's Complete call still runs once after the loop. A test should use two rules where the first throws. It should assert that the second rule's actions run, that the first rule's later actions do not run, and that one warning is logged per failing rule.